When a listed record points to an appointment that no longer exists, picking it does nothing: the clinic form never opens and this list screen just stays open. It should close instead, with no message box, and behave the same as the other consultation screens.

Right now the handler calls SelecionaPorIdAgendamento and StartReader on Agenda. If Agenda.Reader.HasRows is false, it returns straight away. The comment even says the form stays open and _formConsultaClinica is never shown. The user is left looking at the same list as if the click did nothing. I don't want to fall through and fill the clinic form either. With no row, reading Reader["datainicial"] and the other columns probably fails, and an empty clinic form would be misleading. So the no-rows branch should call Close() and then return. I won't add a message, because the expected behaviour is that nothing gets reported.

Another consultation screen has the same early return and needs the same fix so they match. The test that seeds orphan rows with idagendamento _id + 1 should cover retornos, cirurgias, internações and receituários. It should assert that all four screens close, that four consultas are opened, and that telas.Mensagens stays empty.